The app always talks to the single hard-coded API server, so nobody can point it at a local or staging backend without editing code. Other views also expect shared app-wide values that the App class does not provide: share link, API key/secret, and the last-chosen tablet VOD title.

Right now apiLink is a fixed string in the App class, and every view builds its request URLs from App.apiLink. Running against another server means editing that literal. The cleanest fix is to read an environment variable, MILETRO_API, and fall back to the current address when it is unset. I only use the default when the variable is null. An empty value would still replace the default, so whoever sets it has to give a full base ending in /api/v1, the same shape as the default.

Views also reach into App for things it doesn't declare: a share URL, apiKey and secretKey placeholders, and the VOD permalink, name and GA id picked on the tablet home. I'll add those as public static fields next to apiLink. The other partial still declares apiLink and hTTPClient, so it has to stop doing that or the build breaks. A test should check that the variable overrides the default and that the default remains when it is absent.